The admin dashboard summary has a chart of the last seven days. It is drawn as an image from the sales chart page, with the labels and values passed on the query string. Nothing checks that this image actually comes back as a PNG, so a broken chart could ship unnoticed. I want the test suite to cover this: it should follow the chart's real link as the signed-in administrator and confirm that the response is a PNG image.

The test class already has a SignIn helper that gives back the administrator's cookies, and a Send helper that returns page HTML. Neither gives me raw response bytes or the content type, and I need both here. So after signing in I fetch admin/AdminSummary.aspx and use a regex to pull the src of the img that points at admin/sales/UserStatisticeChart.aspx?type=bar&…. The ampersands in the HTML are entity-encoded, so I HtmlDecode the captured value before using it as a URL. I also assert that it carries values=, which tells me the page is feeding data into the chart rather than linking to a blank one.

For the image I build an HttpWebRequest myself. It uses 127.0.0.1 and the LANVOZA_PORT environment variable, falling back to 8080, and reuses the cookie container, because the chart sits under admin and probably needs the session. I copy the stream into a MemoryStream and assert two things. The content type must be exactly image/png. The first eight bytes must equal the PNG signature, which needs System.Linq for Take. Checking the signature as well as the header catches a page that claims image/png but sends back an error page. If the regex doesn't match, src comes back empty and the values= assertion fails with a clear message.